In the network setting dialog, pasting into the IP, mask or gateway octet boxes can crash the dialog. Typing is limited to digits, but pasted text such as "10.0" reaches the range check and throws instead of being rejected. The six MAC boxes check nothing, so a paste like "1AB" stays in place. Any octet box whose text is not a number should be reset and show the usual range message, as an out-of-range value already is. A MAC box whose text is not a single hex byte should be reset to 00 and tell the user the allowed range.

Each of the twelve octet TextChanged handlers (IP_1_TB through GW_4_TB) skips empty text and otherwise calls Convert.ToInt32 on the box's text twice, once against lowRange and once against highRange. If the value is out of range, it sets the text to lowRange and shows "Range: lowRange~highRange". The comment says this relies on KeyPress letting only digits and control keys through. A paste bypasses KeyPress. Text like "10.0" or "1a" makes Convert.ToInt32 throw a FormatException, and a long run of digits throws an OverflowException. Both escape the event handler. The MAC_n_TB TextChanged handlers are empty bodies, so nothing ever checks what ends up in those boxes.

For the octets I'll use int.TryParse with an out value and fold a failed parse into the same condition as the range test. Unparseable text then takes exactly the existing path: reset to lowRange and show the same message. This also parses once instead of twice. I could catch the exception around Convert.ToInt32, but a parse that can fail is the normal case here, not an exceptional one, and TryParse puts the failure next to the range test. The existing note about recursion still holds. Assigning lowRange re-raises TextChanged, and the nested call sees a number in range, so it stops after one level.

For the MAC boxes the rule is that the text must be one byte in hex. byte.TryParse with NumberStyles.AllowHexSpecifier says exactly that. It accepts one or two hex digits and rejects anything longer than FF, signs, and "0x" prefixes. Empty text stays allowed during editing, the same as the octet boxes. A failure resets the box to "00" and shows "Range: 00~FF". The nested TextChanged then sees "00", which parses, so the recursion again stops after one level.

The six MAC handlers already exist and are presumably wired to their boxes. Rather than rewiring five events to one method, I'll put the logic in MAC_1_TB_TextChanged, take the box from sender, and have MAC_2 through MAC_6 call it with their own sender. That leaves the event wiring untouched and keeps the rule in one place. I'll leave the twelve octet handlers as separate copies, changing only the condition. Merging them would change more than this problem needs, and their lowRange values may not all be the same.

Some edge cases remain. int.TryParse with its default style accepts leading and trailing white space and a leading sign, so a pasted " 7" or "+7" passes as 7 instead of being reset. That is harmless for the range but worth knowing. The MAC KeyPress handlers probably already limit typing to hex characters, so in practice only pastes hit the new check. That still needs a look, though, because if they don't, typing a third character now triggers the message, which is probably the right behaviour anyway.

A test should set IP_3_TB to "10.0" and MAC_2_TB to "1AB" on the dialog. It should then check that they read "0" and "00" respectively, and that nothing throws. It can sit next to the existing test that sets IP_2_TB and presses OK. That pins both the non-numeric octet path and the too-long MAC path. The tests set the box text directly, so whatever they already do to keep the range message box from blocking probably covers the new message too, but that is worth confirming.